The ticket price tests are brittle. They hard-code numbers the test did not choose: a delta of 0.25, estimated max reward and risk of 575, 425 and 1150, and item counts in the routes and accounts lookups. Any change to the feed's maths or to how lookups fill their lists breaks them for reasons unrelated to the ticket. The price-button checks are also spread across two tests. The tests should compare against what the feed actually publishes and what settings actually bind. Button coverage, including market orders, should live in one table. Off-increment limit entry should be checked against its expected behaviour.

Today `AskButtonSetsThePricesOfTheOrderType` only clicks `_askCtl`, for LMT, STP and STL. A separate fact, `MidButtonSetsTheLimitAndMarketOrdersKeepIt`, clicks `_midCtl`, expects a limit of 4.1, and then checks that an ask click on a MKT order leaves that limit alone. The quote test asserts `Delta` to six places against 0.25 and `EstimatedMaxReward` and `EstimatedMaxRisk` against literal dollar amounts. The settings test counts `Items` on the `_routesCtl` and `_accountsCtl` lookups. Each of these depends on something other than the ticket's own wiring. The delta and reward figures come from the feed's calculation. The item counts depend on how the LookUpEdit materialises its list.

For the buttons, I fold everything into one theory and add the button name as the first parameter. The rows are ask for LMT (limit 4.25), ask for STP (stop 4.25), mid for STL (both prices 4.1), and ask for MKT. The test zeroes both prices first, so the MKT row pins that a market order gets neither price from the ask button: both stay 0. That covers the same ground as the old "market orders keep it" check without the two-step state. It also means mid is exercised through the same path as ask, rather than only for the plain case.

For the estimated values, I subscribe to the feed's price-tick event and record each field and value into a dictionary. I then call `RefreshData` so the feed publishes. I assert that `Delta`, `EstimatedMaxReward` and `EstimatedMaxRisk` on the order equal what the feed sent. The feed's maths stays the feed's business, and this test only checks that the ticket carries the values through. Deleting the numeric assertions would lose the check that the order updates. So after setting `QuantityMultiplier` to 2, I capture the previous `MaxReward` and assert both that the feed sent a different one and that the order matches it. `EstimatedCost` of 850 stays a literal, because it follows directly from the 4.25 price and the multiplier the test sets. The same goes for the ask and limit checks after `SetQuote`. One edge is that the subscription must be in place before the refresh, or the dictionary lookups throw.

For the lookups, the meaningful claim is that the control is bound to the settings collection. So I use `Assert.Same` between `settings.Routes` or `settings.Accounts` and `Properties.DataSource`. That survives a swap of the BindingList, which is exactly what the test does. The neighbouring spread test gets the same treatment for accounts and order types, so this file should match it.

The limit-price edit test currently expects typing 4.27 to commit as 4.25. I now want the test to fix an explicit starting value of 4.0. After "4.27" is committed, the price should still be 4.0 and the mask box should read "4.00". In other words, an off-increment entry is rejected and the display is restored, rather than being silently snapped to a different price the user never typed. The following "4.30" step still has to be accepted as 4.3. I should confirm that `PriceSpinEdit.CommitText` actually behaves this way, because this test now asserts it.

What the tests should pin down, then: each button and order-type pair writes only the prices that order type uses. The order reflects whatever the feed last published, and it updates when quantity changes. The lookups bind to the live settings collections. Invalid limit text leaves the price and the shown text unchanged.